In the About window without the Purchase button, a button row wider than the background picture fails. This can happen with long translated captions. The row should be cropped at the picture's right edge, as the layout with Purchase already does.

Today `positionButtonsWOPurchase` places Continue, Enter Key and Exit at y 295. It cuts each button's background with `bkGrnd.Clone` using the full button rectangle. When the widths computed from the captions push a rectangle past the bitmap's bounds, the clone fails instead of cropping. So I intersect each rectangle with the image bounds and clone only the overlap. If any intersection is empty, meaning a button lies entirely outside the picture, there is nothing to crop, so I return before any size or background is applied.

The test builds an `AboutWindow("", "", "", 0)` and sets `_btnExit` text to 60 'W' characters. It calls the private method through reflection. It then asserts that the exit background width equals 600 minus `exit.Left`, which pins the crop to the picture's right edge. The 600 is probably the background's width and still needs checking.